When the posting export runs across several business units and one unit's database call fails, the failure is only logged. The task's returned message stays clean, so it looks successful. A per-unit failure should be reported in the result, naming the unit. The remaining units should still be posted.

Today ExportAll loops over BusinessUnits, and each unit runs inside its own try. The per-unit catch only calls PostingTool.Log.Error. The faulted message is set only by the outer catch, which covers failures such as creating the access object or reading the date. A constraint violation for one unit therefore never reaches the caller. I want to keep the loop going after a failure, so I won't rethrow. Instead, in the per-unit catch I'll append "BusinessUnitID {id}: {message}" to faulted, separated by a space when earlier units have already failed. That way several failures accumulate rather than overwrite one another. The outer catch still replaces faulted with ex.Message, and that is acceptable because it covers failures outside the per-unit loop. The comments need updating to match.

A test should make unit 13 fail through a check constraint while posting 13 and 14. It should assert that unit 14's row is still written, that the outcome is a failure, and that the message starts with "BusinessUnitID 13: " and includes the constraint name.